The code that copies the form fields into the view model has casts that add nothing and make it harder to read. It should read plainly, and the values saved for the tax month and the signature must stay exactly as they are today.

Today `MASAPAJAK` is filled with `(Int32?)MASAPAJAK.SelectedIndex + 1`. The cast binds tighter than the addition, so it turns the index into a nullable int and then does a lifted add. The result is always index plus one, never null. Writing `MASAPAJAK.SelectedIndex + 1` gives the same number, and C# widens it to `Int32?` on assignment on its own. So the cast only suggests nullability that this expression never produces. Likewise `TANDATANGAN.Text` is already a string, so `(String)` does nothing.

The comment says an empty selection leaves the month unset. That is probably handled by the branch around this assignment, not by this expression. I leave that logic alone and change no behavior. The surrounding fields keep their plain assignments.

A test should check two things. Picking "Maret" at index 2 still stores 3. The signature text passes through unchanged.